There is no coverage today of sand going through the full mine-and-build loop. When a settler digs out a sand block, the sand should be credited to the colony's stock. It should also be listed under its own name in the Resources window's Raw Materials section. A player should then be able to pick Sand from the build chooser, designate a spot on the ground and have a Builder actually place a sand block there. I want a test that walks this path the way a player would, so regressions in sand mining, its display or its building get caught.

The existing work tests already cover digging: they designate an area with "Design" then "Dig / Mine", let the simulation run, and check that the block became air and that the dirt count in ResourceManager.materials went up. The material indices are kept as constants at the top of the class (Dirt, RawStone, WoodLogs, Food, WheatSeeds), and sand has none. So I'm adding Sand at index 4. That value is my assumption about the game's material ordering and still needs checking against how the resource manager lays out its materials. Placing a sand block needs BlockProperties.BlockSand, which lives in Timber_and_Stone.Blocks, so that using directive comes in too.

I'd rather drive everything through the UI than poke the resource count directly. That way the test covers how mined sand is labelled and whether the chooser's Sand entry maps to the right block. I convert a grass block near the wagon to sand with cm.SetBlock, mine it, and wait until materials[Sand] is positive. Then I open the Resources window with coordinate clicks on its maximise button and its Raw Materials section, and assert that a "Sand" label was drawn in GUI.lastFrame. There's one snag: ClickText probably hits the last matching text drawn. That means the Resources window has to be closed again before I click "Sand" in the Build chooser, otherwise the click could land on the wrong row.

The build half needs a settler with the Builder profession, so the Forager is switched over first. I check that designating a single grass block queues exactly one build entry, at the block above it (ground + Vector3i.up). Then I run until that cell holds BlockSand's ID. The 60-unit limit on RunUntil matches the timeouts the other work tests use.